In the category helpers, checking a category has to be written as a static call, for example CategoryUtils.IsCategoryOneOf(id, ...) or GetBuiltInCategory(element.Category.Id). The new smart details and MEP hanger code does many such checks. It should be able to write them fluently on the id itself, so category filtering reads naturally.

Today GetBuiltInCategory takes an ElementId and returns a BuiltInCategory, falling back to (BuiltInCategory)(-1). The two IsCategoryOneOf overloads take an int category id, one with a params array and one with an IEnumerable of BuiltInCategory. All three are plain static methods, so every caller has to name the class. The smart details code checks categories a lot, and the hanger tool adds MEP categories. For that code I want calls like categoryId.GetBuiltInCategory() and id.IsCategoryOneOf(list).

Adding `this` to the first parameter is the smallest way to get this. The static-call form still compiles, so existing callers don't change, and I won't add wrapper methods. The class must be a static, non-nested class for extension methods to work. The declarations are already public static, so that probably holds, but I should check. Making IsCategoryOneOf an extension on int puts it in IntelliSense for every int wherever the namespace is imported. That is a bit noisy but acceptable. I also need to check that no other extension in scope has the same name and signature, since that would make calls ambiguous. A test should show that the static and extension forms give the same result, including the (BuiltInCategory)(-1) fallback.